The menu's start-game coroutine is itself named StartCoroutine, the same name as the MonoBehaviour method it calls and the name StartGame passes as a string. That is confusing to read and fragile. It should have a distinct name, and pressing start should still run the camera fade.

Right now the private coroutine `StartCoroutine()` yields `StartCoroutine(cameraAnimationManager.Profile(FadeType.TO))`. Only overload resolution on the IEnumerator argument makes that inner call reach MonoBehaviour's method and not recurse into itself. The doc comment has to explain this. `StartGame` then starts the coroutine with the string "StartCoroutine", a name shared with Unity's own methods. A reader can't easily tell which one is meant, and any later change to the method's signature could quietly turn the inner call into recursion.

I'll rename the method to `StartGameCoroutine`, change the string in `StartGame` to match, and drop the overload note from the comment. I'm keeping the string-based start instead of passing the IEnumerator directly, because the comment says it's started by name. Probably other code stops it by that name, so I still need to search the project for "StartCoroutine" in StopCoroutine or SendMessage calls. A test should check that `StartGame` starts the fade coroutine exactly once.